Two database helper bugs need fixing. An insert that runs after an update on the same connection picks up the update's leftover parameters, so the new row is stored with the wrong values. Saving also breaks when the program runs from its own folder and the save target is the working database file itself. Inserts should store exactly their own values, and saving should succeed in both situations.

`InsertTable` sets `CommandText` on the shared `SQLite3Cmd` and appends one parameter per list entry, binding by position. It never clears the collection, so after `UpdateTable` the old `@name`, `@storage` and `@index` parameters are still there, ahead of the new ones. The fix is to call `Parameters.Clear()` at the start of `InsertTable`. Doing it there, rather than cleaning up after each command, means no earlier caller can leave state behind. `SavedDB` copies the working file to `OrgFilename` with overwrite allowed. When both names resolve to the same file, the copy is probably of a file onto itself and fails. I compare `srcFile.FullName` with `Path.GetFullPath(OrgFilename)`, ignoring case, and skip the copy when they match. The file is already in place in that case.

The existing update test gets two additions. First, it inserts a row with index 7 after the update, then checks that the row has 27 columns, the name "BOX-2000" and 1.5f at position 3. Second, after `EndDB`, it sets the current directory to the base directory, points `OrgFilename` at `store_test.prj`, calls `SavedDB`, and restores the old name. It checks that the copy still has a non-zero length. The spin-box edits in another file probably need their own look.